Clean up a few misspelled or awkward names in the WinConf_S code. The region title for the default-timings table reads "dedefault". The temporary in TUserStruct.Clone is called "tmping". A settings checkbox field is named mnTo00heckBox. These typos make the code harder to read and search. No behaviour should change.

The region label above TDefTimeTable says "Класс таблицы dedefault таймингов". That is a plain typo for "default". In TUserStruct.Clone, the local that holds the MemberwiseClone result is called tmping. The method then replaces its slOFFArr and switchSLArr arrays with cloned copies, so the copy doesn't share them with the original. The odd name adds nothing, so I'll rename it to tmp. This rename is local to the method. The region text is only a comment. Neither touches logic or the array copying.

The related settings form has a field mnTo00heckBox, which is missing the "C". Renaming it means updating the declaration, the construction, the Controls.Add call, the Name string, the tooltip call, and both places that read and write allSys.mnTo00. I'll also look for any other reference in the project so the build doesn't break. Since Name is set in code, nothing outside this form should depend on the old string. No behavioural test is needed beyond a compile. At most, I'd check that the checkbox still round-trips the mnTo00 value.